When the stage-ready screen opens while the item list anchor object is inactive, the item list does not initialize. Its contents stay unset or stale. The list should initialize correctly no matter whether its object starts out active or inactive.

Right now the setup finds the StageReadyUIItemListManager under "ANCHOR-itemList" and sends it an "Initialize" message with DontRequireReceiver. Only after that does it check activeInHierarchy and call SetActive(true). Unity's SendMessage does not reach an inactive GameObject. Because the receiver option suppresses the error, the call fails silently whenever the anchor starts disabled. The object becomes active a moment later but never gets initialized. The existing comment says touch callbacks must be set after the list is active, but the Initialize message needs the same condition.

The fix is to move the activation check so it runs before the SendMessage call. One alternative is to call an initialize method directly, which would work even on an inactive object, but that changes the interface, and the message-based call is probably deliberate. Activating first also keeps the callback setters after activation, as they are now, so the touch callbacks still come after activation. When the object is already active, the check does nothing and the behavior stays the same. A test should start the anchor inactive and confirm that Initialize actually runs and that both touch callbacks are registered.